The account page's code-behind is hard to read because its local names say nothing useful. The SQL text variable in `Bind()` is called `pestroage`, and the table holding the logged-in member's row is `dtstroage`. Both look like typos of "storage" and hint at nothing about members or the cart. Anyone reading or changing the member lookup or the cart queries has to puzzle out what they hold. I want these locals renamed to describe their contents. The page must behave exactly as it does now: the same queries, the same fields filled, the same cart handling.

`Bind()` declares a single string, `pestroage`, at the top and reuses it for every query the method builds. When `Session["memberid"]` is set, it holds a select of membername, tel1, phone, post, address, email and score1 through score3 from DB_Member. The result goes into `dtstroage`, and if that table has rows, the page fields `cname`, `tel`, `phone`, `post`, `address`, `email` and `score1`–`score3` are copied from row 0. Later the same string is reassigned to a "select top 1" on DB_Car for the item being edited, which feeds `dtedit`. In the else branch it is reassigned again to the join of DB_Car and DB_Shoppro for the current temp cookie, which feeds `dtinfo`.

Nothing is functionally wrong here. The problem is only readability. `pestroage` and `dtstroage` read like misspellings of "storage" and describe neither a SQL string nor member data. `dtedit` and `dtinfo` are already reasonable names, so I'll leave them alone. The string becomes `strSql`, because in every branch it is plain SQL text handed to `access.GreatDs`. The member table becomes `dtmember`, since it holds exactly one member's record. This is the same kind of naming cleanup being applied to the DataTable locals in a few related pages, such as the cart lookup in the product details page and the card lookup on the pay page.

I considered splitting the reused string into one local per query, declared where it is used. That would scope each query more tightly, but it changes the shape of the method rather than just its names. I'd rather keep this a pure rename, so the review is trivial and there is no chance of a behaviour difference. The single declaration at the top of `Bind()` stays, with only its identifier changed.

The main pitfall is coverage. The string is assigned and read in three separate places across different branches, including the nested edit block and the else branch. Every use has to switch to `strSql`, or the method won't compile. Because it's a local, nothing outside `Bind()` can reference it, so the rename can't break other members of the class. The same holds for `dtmember`: it is only used in the `Rows.Count > 0` check and the block that fills the page fields. The query strings themselves, including the `ToNumber(re.ReadCookie("tempno"))` concatenation and the column lists, must stay character-for-character identical.

Nothing else in the file needs to change. The public fields the markup binds to (`cname`, `tel`, `score1` and the rest) keep their names, so the .aspx side is unaffected. I should still do a quick search in the project for the old identifiers, to confirm none of them appear in inline code on the page.

For verification, a successful build already proves every reference was renamed. Beyond that, a manual check should confirm three things. A logged-in member still sees their name, contact details and three scores. Editing a cart line quantity still updates it. The cart listing still shows the same items for the current temp cookie. If any of these differ from before, the rename touched something it shouldn't have.